The main window has no way to show the frequency response at the reference cursors placed in a room. To judge a room, users need those responses next to the room view, docked with the other panels and available from the View menu. The curves should always match the current state of the room: they should appear as soon as a project is loaded or a new one is started, and refresh whenever the room changes. Closing the panel should only hide it, so it can be brought back later without losing anything.

Today the main form builds the project, the room document window and the project-properties panel, and wires Project.PropertyChanged only to update the title. A FrequencyView control exists that can draw a list of traces, and the room can compute a frequency response at a point with GetFrequencyResponse. Nothing in the form connects the two. I also need the trace colours in that control to read from ReferenceCursor.COLORS rather than Colors, with each trace's colour still following its position in the list.

I'll host a FrequencyView, filled to its container, inside a DockContent docked at the bottom. HideOnClose matters here: without it, closing the panel would dispose the view, and the new View menu entry could not show it again. The form then follows the mapped room. On "ProjectLoaded" or "ProjectCleared" it detaches from the previous Project.Mapping, attaches to the new one's Changed event, and recomputes once. Detaching matters. Otherwise a room from an earlier project would keep firing into the view and push stale traces. The project handler is registered before Project.Clear() runs in the constructor, so the first room gets watched without a separate setup path. I'm assuming Mapping is always set after a load or clear, and that still needs a look.

I put the coordination in the form rather than have FrequencyView subscribe to a room itself. That keeps the view a plain renderer of Traces that doesn't need to know about projects or rooms. It also lets me store each result back on the cursor through FrequencyResponse, where other code can probably reuse it. The recompute runs for every reference cursor at Balloon.MaxRayCount. That gives full-quality curves, but it means every room change recalculates all cursors on the UI thread. If that turns out to be slow, it could be throttled later. The handler ignores its event args, so calling it directly with null for the first pass is fine.

A test should pin down several things. After a load or clear, the number of traces equals the number of reference cursors on the mapped room, and each cursor's FrequencyResponse is the same object as its trace. Raising Changed on the room refreshes the traces. After a second load, changes on the old room no longer touch the view. Closing the panel and choosing Frequency response from the View menu brings the same view back.